The data-access methods in this namespace that fetch lists of ZaltaTix carry needless ceremony. After the response arrives, each one deserializes into a local variable and then returns that variable on its own line. The blank lines between those two steps also carry stray trailing whitespace that differs from method to method. The status-handling method has the same pattern: it copies the first record into a temporary just to set its message. This is cleanup only. Nothing the callers see should change, but the methods should read the same way and be quicker to scan.

Every fetch method follows one shape. It builds a request, adds the JSON content-type header, awaits `client.ExecuteTaskAsync`, and deserializes `response.Content` into `List<ZaltaTix>`. The result goes into a local named `values`, which is returned right after a blank line. That blank line carries a different amount of trailing whitespace in several methods. The local has no purpose: nothing reads it between assignment and return. Further down, the status method reads `json.status`, and when it equals "ok" it stores `json.record[0]` in `result`, sets `result.Message = st`, and returns `json.record`.

The fix is to return the deserialization expression directly in each fetch method and drop the local and the blank line. Behaviour stays identical. The call sits inside the same try block, so a deserialization exception still reaches the existing catch. A null result from `DeserializeObject` is still returned as null. I considered a bigger step, pulling the repeated request-and-deserialize code into one shared helper, since the methods are nearly copies of each other. That would touch the parts that differ between them, such as the request setup above the header line, and it would mean reasoning about each one's catch handling. I'm keeping this change narrow and textual.

The status method needs more care. `json` is probably dynamic. If so, `var result = json.record[0]` is itself dynamic and refers to the same object as `json.record[0]`, so setting `Message` through it changes the element inside `json.record`, the list that gets returned. Writing `json.record[0].Message = st` directly does the same thing as long as the indexer hands back that same reference. That holds if the records are reference types, which is likely, but it is worth checking. If the element were a struct, neither form would have updated the list. An empty `record` still throws at index 0 either way.

No other code needs to change. A test should confirm two things. First, each fetch method still returns the deserialized list for a canned JSON body, and still takes its catch path on malformed content. Second, on an "ok" status the first record in the returned list has its `Message` set to "ok".